In the data-cover branch that handles pushed personnel records, the local flag that decides whether an employee is created or updated is named `isupdate1`. That is misleading: it marks a create, not an update, and it sits right beside a separate `IsUpdate` flag. Only the comment and the log label reveal its real meaning. The temporary string that holds each part of the split name is just `str`. I want both variables to have names that state their purpose, so the create-versus-update logic is readable and less likely to be mistaken later. Behaviour must not change.

When `dev.IsDataCover` is true, this method finds or builds a `softEmp` and then tracks two booleans. `IsUpdate` is set whenever a field on an existing employee changes. `isupdate1` is set when `softEmp` was null and a new `Employee` was built, when `softEmp.id < 1` (the id is then forced to 0), or when the pin is blank and `softEmp.id == 0`. If the pin is blank on a record with a real id, `IsUpdate` is set instead. `isupdate1` then goes into `CheckHasZone`, is written to the log under the label "|IsCreate", picks the add branch over the update branch, and in the end chooses between `YesCreate`/`NoCreate` and the other result types.

So `isupdate1` means "this is a create", but its name says almost the opposite. It only reads correctly because of the comment above it. That comment needs to explain that `isupdate1` marks a create while `IsUpdate` marks a change, and that a create wins when both are set. The real issue is naming. The log label and the result types already call it a create. I will rename it `isCreate` so the variable says what those already say, and the comment no longer has to translate.

I could rename `IsUpdate` as well, or merge the two flags into a single state value. I will not. `IsUpdate` is probably declared outside this block and may be used elsewhere in the method. Merging the flags would also change how "create takes priority" is expressed. That is a logic change, not a naming one. A plain rename keeps each branch and each assignment exactly where it is. In the same pass I will rename `str`, the temporary in the name-splitting block, to `namePart`. It holds part 0 and then part 1 of `personnel.PerName` split on '.', and it is tested with `IsNullOrWhiteSpace` before it fills a blank first or last name. The new name matches the comment that describes the split.

Every use of the old name has to change together: the declaration, the three places it is set to true, the `CheckHasZone` argument, the log concatenation, and the two `if` checks that choose the add path and the create result. If any one is missed, the build breaks, so the compiler will catch it. The comment above the declaration should name the new variable. `CheckHasZone` takes the flag by position, so its own parameter name is not affected here. Its signature probably still deserves a look, in case its parameter name has the same misleading pattern. The log string and the `IsSuccess`/observer ordering stay exactly as they are.

There are no new edge cases, because no condition changes. The priority still holds: when both flags are true, the create branch is taken first, both for the database write and for the result value. A blank pin on an existing employee still goes to `IsUpdate`, not to create. The `id < 1` check still resets the id to 0 before the pin check reads `softEmp.id == 0`, so order matters and stays the same.

Tests should confirm that behaviour is identical. A push for an unknown pin should return `YesCreate` or `NoCreate` based on `IsSuccess`. A record with id below 1 should also take the create path. A record with a valid id and a blank pin should be treated as an update. A dotted name should fill only blank first and last names, from the correct parts.